The CAS signalling dropdown marks custom policies with an enum value named as if it meant "invalid". Custom policies are a real, chosen kind of entry, so the name misleads anyone reading the list-building code or checking the selected mode. The marker should be named for what it means, and the list should behave exactly as it does now.

Today the dropdown control loops over eCAS_SignallingMode. It lists only the modes whose value is strictly above Invalid_Signalling and strictly below CAS_Signalling_Max, so both markers stay out of the list. Each custom policy is then added with Invalid_Signalling as its mode and its row Id. SelectedMode alone cannot tell custom policies apart, so SelectedCustomId is used for that. The comment there even calls the marker CAS_Signalling_Invalid, which is not its actual name. I want to rename the member to Custom and fix both comments to match. It stays the lower bound of the filter and the mode given to custom items.

This is a pure rename, so the enum member's numeric value must stay the same. The strict comparison depends on its position. Any stored or posted values made with GetItemValue also probably encode that integer. I still need to rename the member in the enum definition and every other reference, including any code that tests for the marker when reading the selection. A test should check that the list holds exactly the built-in modes between the two markers, neither marker itself. It should also check that each custom policy's item value carries the Custom mode and that policy's Id.